The device sync code in the background service names the byte array built from the local device's row version `newRowVersion`. This misleads readers about which side of the comparison with the remote row version is which. The name should say plainly that it holds the local device's version, so the update decision is easy to follow.

In the device sync step I fetch the local device by `deviceID`. I convert its `RowVersion` string into bytes, or use null when there is no local device, and do the same for the remote device. If `ByteArrayUtils.Compare` of the local bytes against the remote bytes is below zero, the remote copy is taken to be newer and the local record is updated. The local bytes are stored in a variable called `newRowVersion`. That reads as if it were the incoming or newer version, which is the reverse of its role in the comparison.

I am only renaming it to `localRowVersion`, next to `remoteRowVersion`, and leaving the comparison, the null handling and the update path as they are. Any later use of the old name in this method has to be renamed too. It is a local variable, so nothing outside the method depends on it. Because behaviour does not change, existing sync tests should pass unchanged. The case they should pin down is that a lower local version leads to an update.